The 3D visual model helpers build a value in a local variable and then return it on the next line. This adds clutter without adding meaning. The methods should return their computed values directly so the code stays easier to read, and their behaviour must not change.

The method that builds the stand-off pad does several things in one statement. It offsets the anchor plate region by 0.0001 and takes the first resulting curve. It wraps that curve in a new Region and extrudes it as a plain Mesh from z = 0 by standOffValueDrawing. It stores the result in standOffPadMesh and then returns that variable right away. Nothing else reads or changes standOffPadMesh, so the local only adds a name. The rotation helpers in the related file follow the same pattern with a variable named Withrotation, and I am cleaning those up alongside this one.

I'll return the extrusion expression directly. I am keeping the expression exactly as it is: the offset amounts, the [0] index, the extrusion arguments and the nature type. That way the resulting mesh stays identical. The existing comment still describes the expression, so it stays. Any edge case, such as Offset returning no curves, behaves as it did before. No test needs new assertions, but an existing comparison of the mesh output should still pass.